The account file model and the file form use different names for the same file types and states. The form calls a person's added file "Upload" and a status "Ready", "Download", "Pending" or "Error", while the model has no New or Discarded state. The form should be able to use its own names.

Right now AcctFileType ends with User, and AcctFileStatus has only Contained (0), Downloadable, DownloadRequested and DownloadFailed. The file form speaks of Upload, Ready, Download, Pending and Error, and it also needs a state for a file that is new and not yet stored, and one for a file whose data was dropped. I could translate names inside the form, but enum aliases are cheaper. Upload = User, Ready = Contained, Download = Downloadable, Pending = DownloadRequested and Error = DownloadFailed share the model's values, so nothing that is stored or compared changes.

New and Discarded are real new values. I append them after DownloadFailed so the existing numbers stay put. I list the aliases after them so they don't shift New's numbering. The model itself never sets these two states for a file.

Code that switches on AcctFileStatus probably needs a look so it handles New and Discarded. A test should check that each alias equals its model name, that Contained is still 0, and that CanRequestDownload is false for New and Discarded.